The sent-messages list in the admin news area ignores the search box: typing a keyword returns the same unfiltered list. Admins need the keyword to narrow the sent records by their content so they can find a particular message.

The list binding builds strWhere from rId=445, the admin's uid and remark='已发送', but never appends the keyword clause, so CombSqlTxt is effectively dead for this page. CombSqlTxt itself, after stripping single quotes, matches against wx_openid, requestContent and reponseContent. Those look like columns of a different table, probably a WeChat message log, so even if it were wired in, the query would likely fail or match nothing on this record table. The content here is held in rContent and rContent2.

I'll append CombSqlTxt(keywords) to strWhere and rewrite its clause to search rContent and rContent2 with LIKE, keeping the existing quote-stripping and the empty-keyword short circuit. When the keyword is empty, strWhere stays as before. I still need to check that keywords is populated from the query string before the list binds. A test should confirm that a keyword filters the list, that an empty keyword returns the full list, and that a keyword containing a quote doesn't break the query.